The test harness that drives the program under Mono is flaky around file dialogs and leaves junk behind. A dialog opened with no initial folder fails when the desktop folder does not exist. Shutting down right after a dialog can leave the program running. Each run also leaves its temporary settings folder on disk. Tests should be reliable and clean up after themselves.

The harness constructor creates a per-run Folder and points XDG_CONFIG_HOME at it, but nothing else. A file dialog with no initial directory starts on the desktop, and Mono's dialog refuses a desktop directory that doesn't exist. So I also point XDG_DESKTOP_DIR at Folder, which is known to exist, and the dialog has somewhere valid to open. Dispose unplugs devices but never removes Folder, so I delete it recursively at the end of Dispose, after the devices are unplugged.

Close currently clicks 終了 once and waits up to 10 seconds. If the click arrives while a dialog's modal loop is still unwinding, it closes nothing, and the single long wait then times out with the runner still alive. Rather than lengthen the wait, I retry the click up to five times with a 2-second Join each. Before every attempt I check whether Runner is Nothing or no longer alive and exit if so, so a window that is already closed is never clicked again. A test should open and dismiss a dialog, then call Close and confirm the runner thread ends and Folder is gone after Dispose.